The test listen connection string names the full-access shared access policy, while the production listen string names the listen policy. The test setup should name the listen policy too, so the app behaves the same against the test hub as in production.

In this configuration class, TestListenConnectionString points at the test namespace with SharedAccessKeyName set to DefaultFullSharedAccessSignature. ListenConnectionString, next to it, uses DefaultListenSharedAccessSignature. Both properties are meant for the same purpose: the client listening for notifications. So the test value is probably a copy-paste slip, and the test environment ends up configured differently from production. Renaming the property or adding a separate full-access entry would not help, because the client only needs to listen. The fix is to change only the key name in the test string and leave the endpoint and the production string as they are.

The SharedAccessKey part is a placeholder here. Whoever fills in the real value has to use the key that belongs to the listen policy on the test hub, not the full-access key, or registration will fail. Files outside this change probably include places that supply or read that key, and they still need a look. A simple check would assert that both listen strings contain the DefaultListenSharedAccessSignature key name and that they differ only in their endpoint.